The warrant page (HKWoLunPage) puts three tabs in its own header panel: warrant/CBBC filter, warrant master analysis, and CBBC recovery distribution. The tab bar cannot add a named tab to a caller's panel and still let key selection find it. That means the filter tab cannot be preselected. Such tabs should be selectable by name key, like the tab bar's own tabs.

The tab bar already has AddButtonMapping, which builds a keyed WeldalioTag whose text comes from BratenorData.PathNodes and puts it into ListTags. There is also a method that places a tag into a caller-supplied panel, but its doc says that tag stays out of ListTags, so index and key selection cannot reach it. The warrant page needs both at once: its tabs live in woLunTabHeadersContainer, and it then calls SetTargetWeldalioThirdTag with the filter key. I'll add a method that takes the panel, name key, BlockBarCommand, block and an optional isCheck flag. It sets ContentKey, the same margin and padding, and a BarCommandInfo built from the PathNodes display name. It wires Checked to HandleCommand, adds the tag to ListTags and to the panel, and returns it.

I'm not changing the existing panel method, because its exclusion from ListTags is documented and may be relied on. A key missing from PathNodes will probably throw when the indexer is read; that needs a look. The page's calls should use BlockBarCommand.Default, along with the new JSDispatch and module-function enum values. A test should check that the returned tag is in both ListTags and the panel, and that SetTargetWeldalioThirdTag(key) selects it.